In AdminTests, two tests that drive the permission screen each define the same local lambda. It answers the user seek dialog by listing every user and double-clicking the first one. The tests are UsersAddedEditedFoundDeletedAndOneLogsIn and the later permission test. Each lambda is passed to ui.OnForm twice, so the same steps appear in two places, and any change to how a user is picked has to be made in both. I'd like the "pick the first user in the seek screen" step written once in the test class and reused everywhere. Test behaviour must not change.

Today each of the two permission tests declares a local `pickUser` lambda right after it opens Frm_permission. The lambda casts the form to Frm_seekpersoncode, clicks BtnSeek to list users, and then calls PerformDoubleClick on its GridView to take the first row. The lambda is registered through `ui.OnForm("Frm_seekpersoncode", pickUser)` before each `f.BtnSeek.PerformClick()` on the permission form. That happens twice per test: once before the first assertions and again after the rows are saved. The two copies are identical, which is plain duplication.

I'll move the body into a private shared sub on the class, next to the existing query helper near the top. It takes a Form, so its signature matches the lambda's, and I'll pass it with AddressOf at all four call sites. A shared method fits because the body touches no instance state: only the form argument. I'll add a short comment saying what it does in the seek screen, since the name alone doesn't say that it clicks seek first.

I considered keeping a field that holds the lambda, but a named method is clearer and needs no initialisation order to think about. I'll also leave the other OnForm handlers alone for now. Only this one is repeated verbatim, and inventing a general "seek helper" for the other dialogs isn't justified by what is here. I need to check that OnForm's parameter type accepts an AddressOf for a Sub taking Form. The lambda was already a Sub(s As Form), so the delegate conversion should behave the same, but the OnForm signature still needs a look to be sure nothing relied on the local variable's inferred type.

Nothing outside this class should need to change. The tests themselves are the check. The first test must still assert TxtUsercode is "001" after the pick. It must still see one grid row with Frm_docno, Canopen False and Canadd True after the second pick. The other test must still find as many Permission rows with Canopen and Candesign for '001' as there are rows in Formlist. If all of those pass unchanged, the refactor has preserved behaviour.